In the search button handler, the two local dates passed as the query window to SearchOnProcessPlanLog are named time1 and time2. The names do not say which is the start and which is the end. Readers have to work that out from the comments. Give them names that state their role, with no change in behaviour.

In ucAddButton1_ButtonClick, the handler builds two dates. One is today minus 40 days, the default look-back. The other is today plus ucSelectDayTerm1.Value. Both go to BLLAcc.SearchOnProcessPlanLog together with the selected customer and card and -99. The names time1 and time2 say nothing about which bound each date is. Only the comments and the argument order show it. I am renaming them to beginDate and endDate so the call reads as a start-to-end range without cross-checking the comments.

This is a rename only. The values, the argument order and the -99 stay the same. The message built from dt.Rows.Count also stays as it is, null-table note included. Both variables are local to this method, so nothing else needs updating. Because behaviour does not change, a test only needs to confirm that the same window reaches the query as before: 40 days back through today plus the chosen term.